The mesh exports (TcoV, TABT and related) write the pressure depth and the bottom-track depth through a single cm/m conversion. The pressure depth is held in millimetres, so the mesh files disagree with the Sensor export (survey_Suii.txt), which already gives 0.306 m or 30.6 cm for the same survey. Both mesh columns should follow the chosen distance unit exactly as the Sensor export does, whether water depth comes from the bottom track or from the pressure sensor.

Only the first mesh writer in FileOutputMesh passes both the bottom-track depth and the result of ClassGetData.GetPressure through ConvertUnit_mcm; the other four pass only the bottom-track depth through it and write the result of GetPressure (or GetPressure_TEXTout) unconverted. For BT_Ave, which is in cm, that is fine. Pressure depth is in mm, though, so it comes out ten times off where it is converted and unscaled where it is not. The catch is that GetPressure does not always return pressure: in text mode, for a file not using the pressure-sensor method, it returns BT_Ave itself, in cm. So one fixed pressure conversion would break that case. I will add a small shared helper. It checks by reference whether the array is finalData.BT_Ave and, if so, converts it like a depth with ConvertUnit_DepthRange. Otherwise it uses ConvertUnit_SurfacePressure, which I expect is what the Sensor export relies on. The identity check assumes GetPressure hands back the same array and not a copy, and that is worth confirming. For consistency, the bottom-track depth in each writer will go through ConvertUnit_DepthRange, not ConvertUnit_mcm. All five writers need the same edit.

The test extends the existing pressure-unit rule. It ticks TcoV and TABT along with the sensor output, sets the unit to metres, and checks each data row of both mesh files under both water-depth methods. Column six should be BT_Ave for that ensemble divided by 100, and column seven should be "0.306", matching survey_Suii.txt.